On the DK50018 preset page, successfully setting a preset or reading the board's current preset does not unlock editing of that preset's CV values. The option to adjust CVs stays off even when the board has just confirmed a preset. After a successful set or read, the user should be able to go straight on to adjust the CVs for that preset. The page should also keep building against the current result-type and text-key names.

In the set-preset handler, the view model calls dK50018State.Board.SetPreset. When the result reports success, it shows the upload-successful status, starts the timer and stores cvResult.Value in cvResultAllOutputs. The comment there says this is kept so AdjustCVs can pick the right editing page and pass the preset on. Yet the same branch sets IsEdit to false. The get-current-preset handler does the same: it stores result.Value.Value and then clears IsEdit. So the data needed for editing is captured, but the flag that should allow editing is switched off exactly when editing becomes possible. The fix is to set IsEdit to true in both success branches, after cvResultAllOutputs is assigned.

Some edge cases need to stay as they are. If the read succeeds but has no value, the board has no preset, so the list opens for a fresh choice and IsEdit is not set to true. Failure branches also leave IsEdit untouched.

The view model also compares against CvResultType.Ok and uses the Functions_SetPreset and Functions_GetCurrentPreset text keys. The debug board now returns CvResultType.Success, so those comparisons move to Success, and the keys become SetPreset and GetCurrentPreset. I should check that those enum members exist under the new names.

A test should pin down three things. First, the preset CV values are not shown on first opening. Second, after a successful set or a successful read of a known preset, editing is enabled. Third, when the read finds no preset, editing stays off.